The UI scripts still reference old enum members and a StrangeIoC injector namespace. The shared Common definitions now use different names. In PlayerSubmitItem the item-type switch uses stale ItemType values, so it no longer matches the current model. Bring it in line so it compiles and picks the right icons.

PlayerSubmitItem currently switches on item.Info.ItemType using CombatSkill, StoryMark and SubSkill to choose ItemIconSkill, and Equipment, Gem, Power and Boss_Hp to choose ItemIconEquip. Anything else goes to the default branch. It also imports StrangeIoC.scripts.strange.extensions.injector, and nothing in what I touch here appears to use it. The ItemType enum now exposes ActiveSkill, PassiveSkill and MainSkill for skills, and Sword, Bell, Pot and Jade for equipment. EquipPos, ErrCode, ItemGetType and similar types are renamed the same way in sibling files.

I map the skill cases onto the three skill types and the equipment cases onto the four equipment slots. I keep the existing default branch and do not invent extra cases. I drop the StrangeIoC using, since the other UI files are losing it too. The other callers of ItemType and the rest of the project still need a look so everything compiles together. A test should check that each of the seven types gets the right icon class, and that any other type falls through to the default branch.